Two public static methods on DbScreen have misspelled names, Move2GeomtericCenter and DeleleAllUnusedOnes. They are awkward to find and easy to mistype when calling. Correct the spelling to Move2GeometricCenter and DeleteAllUnusedOnes everywhere they are declared or called, with no change in behaviour.

Move2GeomtericCenter is declared in this file and called in two places. One is the branch that sets the device view transform before both centring moves. The other is a menu handler in a form, which passes GetSpecialKeyCode() and then calls Move2DrawCenter. A comment next to TranslateToDrawingCenter also repeats the misspelling. DeleleAllUnusedOnes is declared in another DbScreen part and called from the import path with false and from mniDelAllUnused_Click with true. I want a plain rename with the bodies left as they are. Keeping the old names as forwarding aliases would leave the typo in the public surface, and these names are probably only called from inside the project.

All call sites have to change together with the declarations or the build fails. I still need to search the project for any other callers, reflection or string references to the old names before I commit to the rename. A successful compile is the main check. An existing test of centring or unused-item deletion should pass unchanged.